The form mode names in the data model no longer match the vocabulary of the form spec that agencies configure against. The code talks about Edit, Read, Masked and similar, while the spec says Required, Optional, ReadOnly, Hidden, ValueOnly and Removed. Reading a field's mode in code therefore means translating terms in your head. The same applies to "no stage blocked", which the code calls NoBlock. Mode handling for fields and list items should use the spec's names throughout, with no change in behaviour. That way configuration, code and tests all describe modes the same way.

FieldMode's primary constructor keeps the combined blocked stages only when the mode is FormMode.Edit and stores CompletenessStage.None otherwise. CalculateEffectiveListItemMode lets the item's own mode through when the parent is Edit or Read, and otherwise takes the parent as it is. The comments describing the private constructor, the merge, and equality all speak in terms of Edit and Read. None of this logic is wrong. The problem is that the names are not the spec's names. Edit is what the spec calls Required, and Read is what it calls Optional.

I'm renaming rather than adding spec-named aliases next to the old members. Aliases would leave two names for each mode, and comparisons like the one in the constructor would keep using whichever one someone happened to type. In this file the change is small. The Required check in the constructor, the Required-or-Optional check for list items, and the comments all move to the new vocabulary. The logic stays exactly as it is. The same rename has to reach FormModeExtensions' switches, FieldConfig's default StaticModeBehaviour, and BaseNode's NoBlock check, which becomes None. Other callers that still use the old names probably need a look as well.

The risky edge is CalculateEffectiveFieldMode. It takes Math.Max of the underlying enum values, so the more restrictive mode wins purely by declaration order. The rename must not reorder the enum. Required has to stay lowest and Optional above it, with ReadOnly and the rest further up. Reordering would silently change the effective mode. The stage intersection also matters. A ReadOnly parent built through the public constructor blocks nothing, so merging it with a Required child leaves CompletenessStage.None blocked even though the private constructor preserves the intersection.

Tests should pin down the per-mode flags for every spec mode: required, editable, visible, available and retained. They should cover a Required section and a Required field whose blocked stages intersect to just Submit. They should check that Required without blocksOnly blocks All. They should check that a ReadOnly parent yields a non-editable, visible field with no blocked stages. Finally, they should check that an Optional list defers to its item while a ReadOnly list overrides it.